The method that pulls sales orders from JumpTrack, GetSalesOrdersFromJumpTrack, has picked up redundant code that makes it harder to read and review. Objects are created and then thrown away. Variables are declared and reassigned on the next line. URL pieces are joined with needless concatenation. There is an identity projection and a ToString call on something that is already a string. I want the method tidied so it says only what it means. Behaviour must not change: the same request goes out, the logged URI stays masked, and attachment file names are built exactly as they are now.

GetSalesOrdersFromJumpTrack builds a requestReport from a DataRow, composes the request URI with the credentials in the query string, and composes a second, masked logURI for logging. It serialises the order to XML, POSTs it, and walks the delivery-stop elements in the response to save signature and driver-photo images as attachments. Most of it does real work, but several statements are noise. A new requestReport is constructed and immediately overwritten by the result of GatherOrderData. The URI strings join "?" and "userid=" as separate literals. xmlOutput, already a string, gets ToString called on it. The HTTP method is built from the literal "POST" instead of HttpMethod.Post. Elements("delivery-stop") is followed by Select(delivery => delivery), which does nothing. The signature and driver file names, and the file size, are each declared on one line and assigned on the next.

None of this is a bug. It just makes the reader stop and wonder whether something subtle is going on. I'll collapse each case to its direct form rather than restructure the method. A larger rewrite, such as pulling the attachment handling into helpers, would be worth doing, but it mixes cleanup with design choices and makes the result harder to check by eye. Keeping each edit local means each one can be checked for equivalence on its own.

Equivalence is the main thing to check. The merged literals give the same characters, so URI and logURI come out unchanged. I must keep the "&passwd=********" mask in logURI exactly, because the comment says only logURI may be logged. HttpMethod.Post and new HttpMethod("POST") represent the same method. Dropping the identity Select leaves a lazily evaluated sequence over the same elements, so the foreach sees the same stops in the same order. Calling Replace directly on orderNumber behaves as before, including throwing if orderNumber were null, since the old code called Replace on the same value. Reading fi.Length straight into size is the same read. The one spot worth a second look is the discarded requestReport construction. If its constructor had side effects, removing it would matter. That probably isn't the case for a model class, but I'll glance at requestReport before dropping it.

Nothing outside this method needs to change. The comments about the batch id, the masked log copy, and the image naming scheme (1234.5 becoming 1234s5.png, with "d" for photos) still describe the code, so they stay as they are.

A test should fix the things a careless edit could alter. The composed URI should keep userid and passwd in the same form. logURI should contain the masked password and never the real one. The request should still be a POST carrying the XML with the application/xml content type. Signature and driver-photo file names should still swap the dot for "s" and "d" respectively, with the image format as extension. If such tests are hard to set up around the HTTP client, comparing the strings the method builds for a known row and order number would cover most of it.